When the GSTR1 payload limit is reached partway through an amended e-commerce B2CA or URP2CA group, the whole group is left out of the JSON. Some of its records are already marked with PayLoadGeneratedFlag, though. Those records never reach the portal and are still treated as generated, so they silently go missing. The group being filled at the cut-off should be sent with the items it already holds. Every record that is marked generated then actually appears in the payload.

In AssignEcomaB2CatoJson, each record in a group first checks whether CurrentProcessRecords + 1 would exceed MaxPayloadRecords. If it would, the method returns CutIndex at once. The group object jsonEcoB2Ca is only appended to jGSTR1.ecoma.b2ca later, when the loop finishes normally. So a group cut partway is discarded, even though its earlier records have already been counted and flagged. The existing comment gives an example: with a limit of 10 and 8 already counted, a group of 5 has 2 records marked and the whole group is left out. AssignEcomaURP2CatoJson has the same early return and the same loss for jsonEcoU2Ca.

One alternative is to pre-check the group size and skip the whole group, but then the marking would have to be undone. The simplest consistent fix is to add the partial group right before returning. I only add it when its itms count is above zero. Otherwise a group whose first record hits the limit would go out as an empty shell. The summary comment on the URP2CA method also says the partial group is dropped, so it needs updating.

The GSTR1A counterparts appear to be getting the same treatment alongside this, so behaviour stays aligned. The test should use three B2CA rows in one group with a limit of 2. It should assert that a single b2ca group holds exactly 2 items, and that exactly 2 source rows carry PayLoadGeneratedFlag == 1. That pins the sent count to the marked count.